Two playback problems need fixing. First, stepping back one frame does not reliably show the previous frame. The preloaded frame and the frame actually displayed can disagree, and going back from the first frame should land on the last one. Second, while a set is playing, an update to the slide list throws the show back to the start and restarts preloading. In set mode, the set's own playlists should keep playing where they are.

Today the back navigation moves `_currentIndex` back by two frames, `2 * cellCount`, wrapped with modulo and corrected if negative. The idea is that the loop's next step adds one frame and lands one back. The pipeline, though, is reset to that same two-frames-back `_currentIndex`, not to the frame the loop will actually display. So the pipeline probably prepares the wrong frame, which explains the mismatch. I will compute the real destination as `target`, one frame back, `(_currentIndex - cellCount + Count) % Count`, with the same negative correction. I reset the pipeline to `target` and store `_currentIndex = target - cellCount` so the loop's forward step reaches `target`. A negative `_currentIndex` is fine here: the playlist-update code already starts at `-GetCellCountFromLayout(...)` so that the first step lands on 0. I keep `target` separate because folding the pre-step offset into the wrapped value is exactly what let the pipeline and loop drift apart. At index 0, `target` wraps to `Count - cellCount`, which is the last frame.

For set mode, the playlist-update method currently always resets the index, `_playedSessionCounter` and the pipeline. I still want `_slideIds` stored, but when `_isSetMode` is true I return right after that assignment. The set's playlists own the position there. The way set mode drives its own playlists still needs a look. Tests should pin down back-navigation from 0 to the last frame, with 1 cell and with several cells; that `Reset` receives the frame that is displayed next; and that a slide-list update in set mode leaves the index unchanged.